The device config record and its loader still carry a "Phase1" prefix, Phase1DeviceConfig and Phase1ConfigLoader, although they are now the only device configuration the sync service uses. The prefix misleads readers about scope. Drop it everywhere so the names describe what the types are.

The config record in the domain namespace bundles DeviceEndpoint, SdkConfig, SessionConfig, RealtimeConfig, ReadConfig and SupervisorConfig under the name Phase1DeviceConfig. The static loader that builds it from the JSON file is Phase1ConfigLoader. DeviceRuntime in the oversight namespace takes that record in its primary constructor, exposes it as Config, and takes it as the parameter of Create, which builds a DualComDevice from config.Device and config.Session. The prefix looks like a leftover from an earlier stage and says nothing about what the type holds, so I am renaming the record to DeviceConfig and the loader to ConfigLoader.

This is a pure rename. The record's members, the loader's defaults and DeviceRuntime's behaviour stay the same. Every reference has to follow: DeviceRuntime's constructor, its Config property and Create, DeviceWorker's field and constructor, and the test helpers in DeviceWorkerV2Tests, ComSessionTests and GenerationRejectionTests. Any other callers of Phase1ConfigLoader.Load probably need a look too. The existing tests should keep passing once the solution compiles, and that is the check that matters here.